Callers need a way to tell whether a mobile number already belongs to an active driver of a given company within a given organisation. Without it, we cannot catch duplicate driver numbers, for example when registering or editing drivers. Callers want a plain 1 or 0 answer.

The class has lookups that end in `return null;`, but nothing answers "is this phone number already taken by a driver here?". The driver's number lives in `Driver.CorporateMobileNumber`. The organisation is not on the driver row. It comes through the driver's company, `CallTaxiCompany.OrganisationOID`. So I join `Driver` to `CallTaxiCompany` on `CompanyId`/`OID` and filter by the number, the company ID, the organisation, and `Status == "A"`.

I use `Any()` so the database stops at the first match instead of loading the drivers. I return an int, 1 or 0, because callers probably expect that shape. This matches the new `isGroupExist` join pattern, which also reaches the organisation through the company.

Inactive drivers with the same number count as "not found". A driver in another company or organisation also counts as not found.

A test should cover these cases:
- an active driver in the matching company and organisation gives 1,
- a non-"A" status gives 0,
- a mismatched organisation or company gives 0.

The callers of this method still need a look.